When saving the measure builder, the save reports success even if writing the page data fails partway through. The exception is only printed to the console, so the caller thinks the data was stored when it was not. Also, comparing two measure builders throws if the other builder has no measure yet. The save result should reflect whether the data was actually persisted, and the comparison should not crash.

Right now the save path sets `_model` and calls `finishSave()`, then returns `saved` no matter what happened inside. `finishSave` wraps its work in a try/catch that only writes the exception to the console. A failure there never reaches the return value, so callers that rely on `saved` (probably to close the builder or mark the document clean) act on data that was never written. I could change `finishSave` to return a bool. Instead I'll keep its void signature and record the outcome in a `_pageDataPersisted` field. It is set true at the start of the method and false in the catch. After the call I assign `saved` from that field. The field is reset at the start of every attempt, so a stale value from an earlier save cannot leak into a later one. A test should force an exception inside `finishSave` and check that the save returns false, and check that a normal save still returns true.

Separately, `Equals` checks only this builder's `_measure` for null before reading `NodeId` from the other builder's `_measure`. If the other builder has no measure yet, that dereference throws. I'll require both measures to be non-null before comparing node ids, and otherwise fall back to `base.Equals`. A test should compare a builder that has a measure with one that has none, and expect false with no exception.